The track report, records count and distinct load-check-number endpoints can't be called at a predictable URL because these actions have no route of their own. Clients need each one at api/{controller}/{action}, the same as the other report and lookup actions.

GetSPTrackreport, GetSPRecordsCount and GetSPDistinctLoadcheckNo are public async actions with no route attribute and no HTTP verb attribute. So any URL for them has to come from somewhere outside the method. I still need to check whether a conventional route covers this controller; probably nothing dependable does. The other actions handled alongside these get the same treatment, including GetScanInspectionCountInCTQ, SelectLoadingdayList and GenerateNestingPrint. One partial MiscellaneousController file also drops [ApiController]. The consistent template is api/[Controller]/[action], so I put that on each of the three methods.

I use a per-action attribute rather than a class-level one because the controllers are split across partial files. A class-level route would have to live on exactly one part and would quietly affect every action in the other files. Per-action also matches the approach taken in the other files. These three still have no verb attribute, so they will answer any method and not only GET. That is worth deciding on separately.

Tests should call each path with query-string parameters and confirm the request reaches the action. Where there are no rows, the response should be 200 with an empty list, not 404.